Picking a case in the sidebar narrows the card list, but the type chips above it (All, Text, Pictures with their counts) keep showing the totals from before. They should always count what the chosen case, or all cases, actually holds. Separately, under Mono on Linux the clipboard watcher does not work, so text copied in another program is never captured and filed under the case its window title names. Closing its window can also throw. Both need to work there: blank copies should be ignored, real text kept under the right case, and the app's own copies not kept twice.

The sidebar's selection handler skips header rows. For any other row it sets filterCase to the entry's Key and calls FillList. It never refills the chips. The cards narrow to the chosen case, but the chip labels keep the counts from whatever filter was in place before. The fix is one more call, FillChips, before FillList in that handler, so the chips count against the same filterCase the list uses. I'd rather refill both there than have FillList quietly update the chips, because the chips have their own state and the two refreshes should stay visibly paired wherever the filter changes.

The clipboard side has a different cause. ClipWatcher builds its window with Parent set to IntPtr(-3), a message-only window, and leaves Caption null. Mono's X11 driver can't make a message-only window, and it can't title a window with null. So on that platform the watcher never comes up properly. I'll give it an empty caption and set the message-only parent only when the platform is Win32NT. Teardown is a second snag: DestroyHandle throws InvalidCastException under Mono for a window that isn't a control's own. Both ClipWatcher and HotkeyHost's Dispose should catch exactly that and call ReleaseHandle. The window then goes away with the program's display connection. I don't want to swallow every exception here, only that one cast failure.

For the tests, the existing sidebar test gets two small helpers: one selects a sidebar entry by key, one reads the chip texts. The choose helper also replaces the inline selection line that was already there. With Mina chosen, the chips should read "All 2", "Text 1", "Pictures 1". After switching to "*" they should read "All 3", "Text 2", "Pictures 1". Mina is then chosen again so the existing Pictures-chip click and its single-card assertion still run against the narrowed case.

The capture test needs a real foreign window whose title names a case. I'll compile a tiny WinForms program that takes its title from its argument and copies each line it reads on stdin. That builds on Ui.Program, which probably still needs a look to confirm it compiles and returns a path the way I expect. I'll run it with mono, titled "Mina Castell advice.txt - Mousepad". Then I'll wait up to 30 seconds until Win.WindowAt at (300,150) reports that title, and force that window to the front.

The edge cases I want pinned:
- A whitespace-only copy adds nothing to HistoryStore.Items after a pause.
- A real sentence shows up within 10 seconds as the newest item. It should have Kind "text", that exact text, and the CaseKey of the case under the temporary root. Its Source should contain the file name from the title.
- A copy made by the app itself through app.SetClipboard leaves the count at before + 1, so the watcher doesn't feed our own writes back into history.

The test's finally block kills the copier process and removes the temporary root from Cases.Roots, then saves, so a failed assertion doesn't leave a stray window or a stray root for later tests. The sleeps before the negative checks are unavoidable, since there's no event to wait on when nothing should happen. A tray Quit test in its own process with a fresh HOME is worth having too. It should check that the process exits with code 0 and that snap-bridge.json is gone. It should also check that the log says the app is closing and contains no "Unhandled", which exercises the handle-release path at shutdown.